The controllers and repositories use throwaway variable and parameter names such as obj, obj2, pl, i, DB and a Cart called user. This makes the code hard to read and easy to misread. I want them renamed to names that describe what they hold, with no change in behaviour.

In AdminController the constructor takes IUserRepository obj and IItemRepository obj2. It assigns them to UserRepo and ItemRepo. The delivery action loads a cart into a variable named pl, sets Status to "Delivered", marks it modified and saves. None of these names tell the reader what they hold. So I am renaming the parameters to userRepository and itemRepository and the cart variable to cart. The same pattern appears across the other controllers and repositories. One delete loop even calls a Cart "user", then names the real User "us". I am fixing those in the same pass so the whole project reads the same way.

I keep to local variables and constructor parameters only. The field names UserRepo and ItemRepo stay as they are. Renaming fields or public members would spread into views and other callers. Constructor parameter names probably do not matter to the dependency injection setup, which should resolve by type, but that still needs a check. Since behaviour does not change, the existing tests are enough: the project should build, and marking an order delivered should still redirect to ViewAllOrders.